The scene that the match tests load does not yet let the escape jobs (spy tasks, door handles, the secret passage and the boat) be played end to end. Clicking a props bar slot does nothing. A player sent to a door handle can end up on the wrong side of it. Chests placed above or below ground level have no floor to stand on. The spy-task rooms that clear a task when the player leaves are missing. The boat's boarding point sits at the boat's origin. A bag cell's logo image also has a name that does not match what the UI looks for. Every one of these must work so that tests can walk up to objects and play the escape jobs the way a player would.

Right now this scene builder lays out the prison as plain nodes, floors and trigger spots. For the escape tests I want to put the local player in front of an object, and that move projects the object's forward direction onto the ground, steps 1.5 units along it, and raycasts down to find a floor. That approach only works if objects face the right way and have ground beneath them. Several things in the scene fail those two conditions, and a few controls are also not wired up.

Door handles are the clearest case. Handle builds each one with Spot at a position on one side of the door, but never gives it a rotation. Both handles of a door therefore share the default forward, so walking up to either one lands on the same side. I will set the rotation to Quaternion.LookRotation(position - door.position), which makes each handle face away from its door, toward its own side. The two handles are placed on either side of the door and never at the door's own position, so the direction is never zero. Any difference in height between handle and door only tilts the forward a little, and the move projects it onto the ground anyway.

For chests, I have no building art, so chest positions that are not at ground level float in the air. The raycast then finds nothing, or the ground far below. I will loop over GameDataKit.chestOtherPos plus the gloves and helicopter key positions. For any spot whose y is below 0 or above 1, I will put a 4×4 floor 0.9 units under it. Copying the positions into a new List with the two extra entries keeps this to one loop, and it needs System.Collections.Generic. Chests near ground level are left alone, because the ground already covers them.

The spy tasks need more than the task_ spots. Judging by the names, JBPlayerLogic clears a task flag when the player leaves the surrounding room, which it probably identifies as "library", "restaurant" or "bathroom". I will add those as larger triggers, 10×4×10 around the 6×3×6 task spots and centred at the same x and z. Entering a task spot then also means being inside its room, and walking away leaves both. For the boat, I will move boatBoardPoint to local (0, 0, -6) so it sits on deck past the rudder rather than at the boat's origin.

Two UI fixes remain. The props bar cells are buttons that currently call nothing. I will add a persistent int listener from each cell's btn.onClick to bar.PropBarItemPressed with the slot index, so the listener is saved with the scene the way the editor would save it. The bag cell's logo child is probably looked up as "Image(Logo)" somewhere, so I will rename it from "Logo". I still need to check where that name is read.

Tests should pin down several behaviours. Clicking PropsBar/PropItem_1 selects slot 0 and lets an item from the bag be held. Striking a handle from each side reaches that side's handle. Reaching a raised or sunken chest lands the player on its floor. Entering task_library completes a published library task, and leaving the library room clears the flag. Boarding the boat puts the player at the new board point.